A child launch profile created from a template can end up sharing the template's local launch server. Its first launch may then reuse that server and rename it after the child. Each child should get its own local server, and the template's server should keep its name. This behaviour needs a regression test.

CreateChildAsync probably copies the template's settings onto the child, including whatever links the profile to its local launch server. If so, GetOrCreateLocalLaunchServerAsync sees an existing server on the child and reuses it. It may also rename it to the child's name, which silently breaks the template's server. I can't tell from the test layer alone whether the service already guards against this. I need to check that the lookup is scoped to the profile's own id rather than an inherited reference. Whatever it does now, the behaviour should be locked down so a later change to child copying doesn't bring the sharing back.

The test sets up a template the way real users do. It creates "Base", sets IsTemplate, saves it, and asks for its local server before making the child. That way there is actually a server available to inherit. Then it creates the "PvP" child and requests the child's server. I want two assertions. The server ids must differ. The template's server row, read straight from the database, must still be named "Local: Base". That second check catches the rename case, which a simple id comparison would miss.